The marksman-revolver coin chain test places its near enemy with the test helper, already standing and idle. That does not cover the case that matters in play. There, the nearer target is often a monster the director has just spawned that is still in its spawn state, and the chain's first shot has to go to it too. The test should spawn the near enemy the way the stage's card does, on a ledge while the coins are in the air. It should check that the first coin shot aims at that enemy's main hurtbox and that this enemy is the first thing damaged.

Today the test makes both targets with g.Enemy, far at one offset and near at another. It throws the coins, fires at the first one and asserts five things: every coin is consumed, there is at least one bullet, every bullet carries the chain bonus, the first bullet aims at near.transform.position, and Hurt(near) is true. A freshly spawned director monster differs from that helper body. It comes from a spawn card, may sit in a spawn state, and its hurtbox can be offset from its transform. So the current test could pass while the real case fails.

I'll spawn the near enemy through the stage's monster selection. Another test file already has that card lookup as a private Spawn helper, so I'll lift it into TestWorld as FromCard, returning the CharacterMaster, and have Spawn call it. FromCard needs ClassicStageInfo and a Stage, so the test must first create a Run, step one frame and keep Stage.instance. The near Filth ("cscROUKFilth") gets a box ledge under its feet. It spawns after the coins are thrown and then gets one frame to set up, so it is probably still in its spawn state when the beam fires.

I'll aim at the main hurtbox position rather than the body transform, because that is what the coin should target. I'll capture that position and the HealthComponent before firing, because the body may die and be destroyed by the time the shots land. The master, body and ledge all go through g.Keep so they are cleaned up.

"Hurt" alone doesn't prove the first shot went there. So I'll subscribe to GlobalEventManager.onServerDamageDealt for the firing window and record each victim in order. Then I'll assert the first recorded victim is the near enemy's health component, and unsubscribe before asserting so nothing leaks into other tests. The bonus check and the all-coins-consumed check stay as they are.